OffsetPoint in the EC3.Draw drawing code uses single-letter parameter names (v, p, d), and its doc comment explains the behaviour in terms of those letters. This is hard to read at call sites and in IntelliSense. The parameters and doc comment should clearly say which argument is the direction, which is the point, and which is the distance. Behaviour must stay exactly the same.

OffsetPoint returns a new Point whose coordinates are p.X + v.X * d and p.Y + v.Y * d. Its summary says v is expected to be a unit vector, so d works as a distance and a negative d moves backwards. The logic is fine. The trouble is that v, p and d say nothing on their own, and the summary only makes sense if you already know the letters. I am renaming them to vector, point and distance and rewording the summary around those names. The unit-vector assumption and the note about negative values stay. The sibling helper AddVectorToPoint is getting the same treatment, so the two helpers read alike.

The method is private and the argument order stays the same, so positional callers inside the class are not affected. I should still search for any named-argument calls that use the old names. The arithmetic stays exactly as it is, so any existing offset tests should still pass. A test that a negative distance moves the point against the vector is worth having.